This part of Module1 no longer builds against the rest of the project. Several helpers it calls have moved to their descriptive names, and some of the types it relies on live in a namespace the file does not import. The native index-cache entry points and the buffer-copy helper now declare pointer parameters, while this file still passes plain integers read from 4-byte slots. I want these call sites to build against the current declarations and keep behaving exactly as they do now, so the results, cache and job-status code stays usable.

The file reads native objects through fixed offsets and keeps addresses in 4-byte int slots. GetResultsCount refreshes the results object through a short-named helper and then reads the count at offset 20. The cache wrappers read the native cache handle from offset 4 of the cache object, cast it to uint, and pass it to dtsIndexCache_Free, GetStatus, SetOptions, CloseIndex and GetOpenIndexes. The status copier checks the flags at +684, +688 and +692 and calls three short-named helpers to copy index progress, merge status and verify status into the buffered structures. Two other functions pass the int at +228+12 (or +4728+228+12) as an address to avu, along with a length.

These no longer match their callees. As far as I can tell, the helpers are now declared as UpdateCounts, CopyIndexProgress, CopyMergeStatus and CopyVerifyStatus. The dtsIndexCache_* imports take void* for the handle, and avu takes an sbyte* source. The old names no longer resolve. C# also has no implicit conversion from uint or int to a pointer, so every one of those calls is a compile error. Some types used here probably now live under evveVan.Engine, so the file needs that using directive as well. I will check which types actually need it before I add it.

I can either change each call site or add overloads and aliases with the old signatures. Overloads that take uint and forward as void* would keep two entry points for the same native call. Aliases under the short names would keep names nobody can read. I would rather update the callers and keep one declaration each. I keep the value the same: read the int, cast to uint, then cast to void*. That keeps today's zero-extension of the slot value, which matters if a handle ever has its top bit set, though the other parts of Module1 cast 4-byte address slots straight to pointers. For avu I cast the int slot straight to sbyte*, since it is an address being passed through.

On edge cases, the null checks stay as they are. The GetStatus, SetOptions, CloseIndex and GetOpenIndexes wrappers still test the slot against 0 before calling native code. The three Free paths still call only when the owns byte at +0 is set, and they clear the slot and the flag either way. The avu calls stay inside their flag checks on +226, and the return values are unchanged. In the status copier, the sub-copies still run only when their flags are non-zero, and the int at +696 is still copied afterwards. The offsets passed (+420, +552) do not change.

Other places that call the old short names, or pass uint handles to the cache imports, will fail the same way. I need to search Module1's other partial files and the public wrappers for awd, awc, awb, cin and the dtsIndexCache_* calls. I also need to confirm that avu's new parameter type is really sbyte* and not byte*. The casts depend on a 32-bit layout, as the structure comments say, so I will not widen the slots here.

A test should pin down that GetResultsCount still returns the int at offset 20 after the refresh. Freeing a cache whose owns byte is clear must not call the native free, and it must still zero the handle and the flag. A status copy with only one of the three flags set must touch only that sub-structure. The avu paths must copy only when the +226 byte is set and must return that flag.